Each ParticleRenderer getter block compares its condition against a local that is always true before reading the property. The indirection makes a plain boolean check harder to read. Across these blocks the check should read directly. How the blocks behave must not change.

Right now In() declares OnConditionBoolean as true. It casts ParticleRendererIn.Value with "as", so a null input or one of the wrong type comes out as null. It takes the error path when the renderer is null. Otherwise it tests ( ValidCondition ) == OnConditionBoolean before setting sharedmaterialOut.Value from sharedMaterial and firing the default trigger. Comparing a bool with a constant true gives the same result as the bool itself, so the local only adds noise. I drop the local and test ValidCondition directly.

I am not reworking the error path or the cast. I keep the behaviour the same, including what happens when ValidCondition is false, which lies outside this hunk. The sibling blocks for material, materials, castShadows, enabled, the matrices and the others have the same pattern, so they get the same edit. Other generated blocks probably need a look too. A test should check that a valid renderer with ValidCondition true still sets the output and fires the default trigger. It should also check that a null or wrong-type input still fires "Error".